The JalmeVio system driver has only one test reading, and it scales to a whole number. That means integer truncation or rounding in its conversion would go unnoticed. Please add coverage showing that a reading with a fractional part is reported with its decimal value.

The data-driven driver test feeds register snapshots into each driver and compares the decoded channel values. For `JalmeVioSystem`, the only case puts input registers 1071 onward at 0,5000 and expects channel 0 to read 5. That suggests the driver combines the two words and divides by 1000. But 5000/1000 is exact, so the case cannot tell a real division apart from an integer division, or from a cast that drops the remainder. Those are the regressions most likely to slip in when someone touches the scaling.

I want a second case with the same register layout, 0,5500, expecting 0=5.5. It is the smallest change that pins fractional precision without altering the existing expectation. I don't need a separate test method, because the theory's inline data already covers the path. The expected string also relies on how the harness formats doubles. Other entries such as "1=12.34" already expect decimal output, so I expect "5.5" to compare cleanly. If the case fails, the driver's conversion needs a look rather than the test.